The test suite checks that the main window opens, but nothing covers switching plugins from the list bar. When a plugin is already open and the user picks another one, the app should ask whether to close the current plugin and, once confirmed, show only the new one. I want a test that protects this flow from regressions.

The existing startup test builds frm_Main inside Ui.AnswerDialogs and writes any dialog text to the console. It runs in the program folder through Program.RunInProgramFolder, so a new scenario can follow the same pattern. It can be a static method whose output the Fact then checks. The new scenario builds the main form and pumps messages for a moment. It then finds the control named "ultraListBar1" and clicks the "Spectrum Analyzer" button, followed by the "Local Diagnostics" button, answering Yes to any dialog. I go through the real buttons with PerformClick, not by calling plugin-loading code directly, because the prompt is probably raised from the click handler.

After each click I pump again and print the titles of the MDI children, which needs System.Linq. The test should assert three things: "Spectrum Analyzer" is the only child after the first pick, the close prompt names Spectrum Analyzer, and "Local Diagnostics" is the only child afterwards. The trailing newline in each "children:" check confirms that exactly that child is open, not just that its name appears in a longer list.